The grammar window's algorithm picker keeps its own private copies of the algorithm names "GCS", "sGCS" and "fGCS". The command-line path probably defines the same names. Two sets of names can drift apart: a rename in one place would leave the window offering, or switching on, a name the command-line path no longer recognises. I want the window to take its algorithm names from the one shared source, so both entry points always agree.

Today GrammarWindow declares three private const strings, ALG_GCS, ALG_SGCS and ALG_FGCS. It uses them to fill cmbAlgorithm in InitializeComponent and again in the switch that picks the learner. sGCS builds sGCS.sGCS, fGCS builds fGCS.FGCS, and anything else falls to the default branch. The shared names I want to use live on LineCommandController, which this file will reach through a using for GCS.General. I still need to check that LineCommandController exposes them as public const, not static readonly. A C# switch case label must be a compile-time constant, so a readonly field would not build.

I will delete the local constants and refer to LineCommandController.ALG_* in both places. I prefer this to keeping local aliases that point at the controller's values, because aliases would bring back a second name to keep in step. I also add a using for GCS.General. This file needs it to reach LineCommandController. The dropdown still lists GCS, sGCS and fGCS in that order. Selection still goes through (string)cmbAlgorithm.SelectedItem, so the strings must match exactly. A test should check that each combo item maps to the expected learner type, with GCS landing in the default branch. It should also check that the items equal the controller's constants.